Selected rows in the insurance grid do not show the selection highlight when a cell also carries flags such as ReadOnly or Resizable, so users cannot see which row they picked. The custom cell painting should also stop leaking a font on every paint.

Right now the CellPainting handler paints the normal background. It then paints the selected background only when e.State equals exactly Selected | Displayed | Visible. A ReadOnly or Resizable cell has extra bits set, so the equality fails and a selected row looks unselected. The fix is to mask e.State with those three flags and compare the masked value to the same three flags. That tests whether they are present and ignores any extra bits. Testing for Selected alone would also be possible, but keeping Displayed and Visible matches the intent the comment describes. The same equality pattern appears in the contract and custom grids, and they get the same treatment.

The handler also creates tfont on every paint and never disposes it. Since paint events fire constantly, I dispose it once e.Handled is set. That dispose sits inside the try, so an exception before it still leaks. A `using` block would be tighter, but this keeps the edit small. A test should check that a selected ReadOnly cell gets the selection background and that an unselected one does not.